Several scales (balanzas) share one Replicacion table, and each keeps its own LocalAnchor and ServerAnchor keyed by IdBalanza. When one terminal records a new anchor, every terminal's row is overwritten, so the other scales lose track of what they have already synced. Separately, a failure while gathering changes is silently swallowed. Anchors should be per terminal, and such failures should surface.

The two anchor-saving routines build an IF EXISTS check on Replicacion filtered by @IdBalanza, then either UPDATE or INSERT. The existence check is scoped to this terminal, but the UPDATE branch has no WHERE clause. Once any row for this IdBalanza exists, the statement sets LocalAnchor (or ServerAnchor) on every row in the table. With more than one balanza, each sync moves the other terminals' anchors too, so their next run can skip or repeat changes. The fix is to add WHERE IdBalanza = @IdBalanza to both UPDATEs. The parameter is already bound for the IF EXISTS check, so nothing else in the command needs to change. I'll also update the comments above each UPDATE so they describe the per-terminal behavior. Keeping the IF EXISTS/UPDATE/ELSE INSERT shape is the smallest correct change. A MERGE would work but gains nothing here.

Around line 997, a method that collects changes has an empty catch, and the method then returns whatever partial result it holds. I'll rethrow there so the caller sees the failure instead of carrying on with incomplete data. Callers probably need a look to confirm they handle the exception. Tests should seed two IdBalanza rows, save a new local anchor and then a server anchor for one terminal, and check that only that row changes. They should also check that a first save for an unseen IdBalanza still inserts a row.